The "import logs from text file" button does not understand the format the antenna actually writes. Real log lines start with the date, then an ignored field, azimuth and elevation, and sometimes three more fields (an ignored one and two coordinate-like values F1 and F2). Today the import expects an old layout with the date in the second column and exactly four fields, so real logs import wrongly or not at all. Longer lines should import, and their F1/F2 values should be stored.

The import worker splits each line on commas and only fills parameters when there are exactly four values. It reads LogDate from values[1], which is where the old test data kept the date behind a leading counter. The real format, noted in comments in the worker, puts the date in values[0] and can carry seven fields, so seven-field lines are never filled in. The worker also runs ExecuteNonQuery outside the field-count check, so it runs for blank or rejected lines too. It never clears the parameters between lines, and it looks up the current log definition from inside DoWork rather than taking it from the UI thread before the work starts.

The fix is to accept four or more fields and read the date from column 0. F1 and F2 should come from columns 5 and 6 when they are present, and be empty when they are not. The parameters need clearing on each line, and the insert should run only inside the accepted branch. I will capture the definition id before RunWorkerAsync and use Restart on the stopwatch so a second import does not add to the first one's time. AntennaLog.InsertLogs has the same parsing and needs the same change, so the other tests that seed data through it or through the web import must switch to the new line format.

In this test I am moving the sample lines to the new layout and adding one seven-field line. The progress label should read "5/5", because it counts every line, including the blank one. The four rows should have azimuths 240, 150, 250 and 216, so the blank line is skipped and the long line is kept. The last row should hold its date, 216.0, 9.0, zero polarization and signal level, and F1/F2 as the strings "38.4074" and "49.0156".